The mono-probing calls in the main view are awkward to follow. One caller passes a whole stream item, and others pass a file and a stream plus a callback that refreshes the file's toolbar totals. I want one clearly named probe entry point that takes the parent file and the stream. The toolbar totals should still refresh once the probe's result is known, so that the totals shown stay correct.

Today MainView calls ProbeMonoIfNeededAsync in two shapes. The border handler passes the StreamDisplayItem directly. The title and stream handlers pass the parent file, the AudioStream and an anonymous delegate that calls NotifyFileToolbarAggregates on that file. Routing the refresh through a callback hides the ordering, because it is not obvious from the call site when the delegate runs. The overloads also make it unclear which variant to use. The probe appears to be specific to VIDEO_TS content, so I am giving it a name that says so and one signature: parent file plus stream. The title and stream handlers then await the probe and call NotifyFileToolbarAggregates themselves afterward, which makes the sequence explicit.

One difference I accept: if the old callback only fired when a probe actually ran, the new code now refreshes after every await, even when nothing needed probing. Refreshing aggregates should be idempotent, so that extra call should be harmless. The border handler did no refresh before, and it still does none. The view model's probe method and its overloads have to be reworked to match this signature, and any other callers need updating. A test should check that after the awaited probe completes, the file's toolbar aggregates reflect the mono result. It should also check that an exception from the probe propagates instead of being swallowed.